The helpers in the ShellViewModel partial class are hard to read. They still use leftover naming such as the a_List and o parameters and the oStr local. They also have redundant code: boxing casts inside a ternary, a ToString call on a value that is already a string, and a "condition ? true : false" expression. The same a_ prefix also appears in the theme XML builder. The code should be cleaned up to read like ordinary C#, and behaviour should stay exactly as it is now, so that the next person can follow the parsing and formatting logic easily.

These helpers behave correctly but carry noise. CollectionFromList takes a_List. GetIntFromBoolIntString and GetBoolFromBoolIntString take an XElement called o and store o?.Value?.ToString() in oStr. XElement.Value is already a string, so the ToString call does nothing, and because o?.Value yields null for a missing element, the extra ?. adds nothing either. The slope-code method casts each branch of its nested ternary to object. That was probably done to satisfy the params object[] of string.Format. Without the casts, every branch is an int and the result simply boxes when it is passed, so the formatted "IN{0}EX{1}" string is unchanged. In GetBoolFromBoolIntString, "outInt == 1 ? true : false" is just "outInt == 1".

I'm keeping this a pure rename and simplification, not a rework of the parsing. I considered folding the two BoolIntString methods into one, since they share the TryParse sequence. That would change structure for little gain, so I'm only tidying them. The edge cases have to behave as before. For a null element, text is null, both TryParse calls fail, and the result is null. "true" and "false" still win over integers. Any integer other than 1 still maps to false.

The same a_ convention appears in ConstructXML, so I'm renaming a_Theme to theme there too. The local thme would then sit awkwardly beside it, so it becomes themeElement, and the doc comment that mentions a_Theme needs updating. Tests should pin down the unchanged outputs. One case is null, "true", "1", "0", "2" and non-numeric text for both parse helpers. Another is slope values at 100, at 50, at 49 and null for the code string.